When an actor gains a halo, a different halo of the same type can currently be added alongside one that is already active, so the same kind of aura stacks. Also, auras whose camp is neither attacker nor defender get applied to the wrong target list, or fail on a null list. Halos of one type should not stack, and auras with an unrecognised camp should be skipped.

In the halo-adding path, the loop over haloList only resets an existing halo when the id matches. If the loop finishes with no match, a new halo is appended, even when an active halo already has the same refdata.type as the incoming refAura. I'll return early when the types match, so the existing halo stays and nothing new is added. Id matches are checked first, so a halo with the same id is still reset rather than ignored. I'm not replacing the older halo, because the code only supports "reset same id" or "add new", and keeping the first one is the smaller change. A test should add two halos with different ids but the same type and expect only one in haloList.

In the aura application loop, temp is set only for the Attacker and Defencer camps. Otherwise it keeps the previous aura's list, or stays null on the first aura, and temp.Count then fails. An else branch that continues skips such auras, and I'll update the comment to match. A test should put an aura with another camp first and confirm it neither throws nor hits the previous aura's targets.